The achievement handling in GarageUIManager misspells its local variable as "achivementCode" in four separate result handlers: two that read the code through answer_info and two that read it through request_info. The typo makes the code harder to search and read, and it invites copy-paste of the wrong spelling into new handlers. The local should be spelled correctly everywhere it appears, with no change in behaviour: the same achievement code is read and sent under the same condition as today. This is part of a wider naming cleanup alongside similar renames in the race rank code.

Each of the four success branches in GarageUIManager has an Achievement region that does the same thing. It reads a value from the answer info with GetPropTable, stores it in a local named achivementCode, and calls GoogleAchieveManager.SendAchievement when that value is greater than zero. The only problem is the misspelled local. It is declared inside each handler's block, so each occurrence is independent and nothing outside these blocks refers to it. Renaming it to achievementCode is purely cosmetic, and the compiler catches any occurrence I miss.

I could pull the repeated read-and-send into a shared helper, since the code appears four times. But two handlers key the read with answer_info.CLEAR_ACHIEVEMENT and two with request_info.CLEAR_ACHIEVEMENT. An existing comment in the third handler already notes this difference. A helper would force me to pick one key or add a parameter, and either choice risks changing behaviour in a cleanup that should be a pure rename. So I keep each expression exactly as it is, including its enum key, its receiver (Answer versus ans) and its greater-than-zero check, and change only the identifier. Whether the request_info key is correct in those two handlers is a separate question and needs its own look.

The same cleanup renames uiserNoH and uiserNoL in BaseGameLogic to userNoHigh and userNoLow. That code still combines the two halves into one 64-bit user number in the same way. No callers or serialized names are involved, because these are method locals. No new test is needed beyond confirming that the project still compiles. If the achievement flow has coverage, it should still show that SendAchievement fires only when the read code is positive, and with the same code as before.